When the payroll report is exported to Excel or PDF, the database connection is left open, because the page stops as soon as the file is written. The connection should be closed on every export path, so that repeated report downloads do not leak connections.

In both export branches the code writes the file with Response.BinaryWrite and then calls Response.End. Response.End stops the page, so any cleanup placed after the switch never runs when a download is produced. The existing comment even says so: that cleanup happens only when no download is written. So every Excel or PDF export leaves the connection opened for the report hanging, probably until it is collected. I will call CloseDB just before Response.End in each branch and update the comment to match.

I could restructure the code so the cleanup sits in a finally block. But Response.End works by aborting the thread, and how that interacts with the surrounding code still needs a look. Closing right before End is the smallest, most direct fix. The data is already in the MemoryStream by then, so nothing needs the connection after that point. I should check that CloseDB tolerates being called twice, in case some other path also reaches the later cleanup. A test should confirm that the connection is closed after both an Excel and a PDF download.